The download form has picked up clutter that makes it harder to read than it needs to be. There is an unnecessary verbatim prefix on the extension field, an odd local name in the progress handler, a pointless alias for the completion event arguments, and noisy byte casts in the colour setup. I want this tidied as part of a wider readability pass across the project, with no change in behaviour. Progress display, the extension-based decision on whether to convert, the error and cancel handling, and the form colours must all stay exactly as they are.

This is a readability pass over the download form, and nothing a user sees should change. The field that holds the source extension is written `@extension` everywhere. The verbatim prefix is only needed when an identifier clashes with a C# keyword, and `extension` is not a keyword. The prefix therefore adds nothing and makes a reader stop to wonder why it is there. I'll write it as plain `extension` at every use. Those uses are the declaration with its ".flv" default, the assignment from `downloadInfo.FileExtension` when that value is non-empty, the target path passed to `DownloadFileAsync`, the comparison against `this.format.Extension` that decides whether conversion is skipped, and the converter's `InputFile`. The compiled identifier is identical, so no binding changes.

In the progress handler, when `e.TotalBytesToReceive == -1`, a local called `percentage2` is fixed at 80. It drives the bar width (247 times the value, divided by 100) and the percent label, while the size and remaining labels read "N/A". The "2" suffix suggests a clash that may not exist. Before renaming it to `percentage` I need to check the enclosing method. C# rejects a nested local that has the same name as one in an enclosing scope. A sibling block, such as an else branch, may reuse the name, but an outer declaration would break the build. If the compiler accepts the rename, behaviour is unchanged, including the integer arithmetic for the width.

`DownloadFileCompleted` copies `e` into a local `result` and then only ever reads `result`. The alias adds no value, so I'll read `e.Cancelled` and `e.Error` directly. The branch structure must stay intact. Success with a matching extension goes to `WorkAroundHDissue`. Success with a different extension builds the converter. An error that is not a cancellation calls `ErrorManager.Current.HandleError` with the stack trace, the message, the "FirewallMessage" resource text and `false`, then returns. A cancellation shows nothing here, because the cancel handler has already moved to the start screen.

The colour assignments for `reasonsLink`, `tellFriendsLink` and the form background call `Color.FromArgb` with each component cast to `System.Byte`. Those bytes just widen back to int for the three-argument overload, so passing 0, 0, 64 directly gives the same colour. A simpler alternative would be to leave designer-region code alone, since the designer may write the casts back the next time the form is saved. I still prefer the cleaner form for now. If regeneration brings the casts back, that is harmless because the values are equivalent. I won't touch anything else in `InitializeComponent`.

The same kind of tidying is happening in neighbouring files. One example is reusing an already computed progress percentage instead of recomputing it. None of that needs coordination with this form, because no names shared across files change here. `extension` is a private field, and the rest are locals.

There is no new logic to test, so any tests should pin down the existing behaviour. When the total size is unknown, the bar width should be 247 * 80 / 100 in integer arithmetic and the labels should read "80%" and "N/A". A non-empty reported extension should replace ".flv", and an empty one should leave ".flv" in place. A matching extension should skip conversion, and a different one should build the converter input path from the source extension. An error that is not a cancellation should reach the error manager with the firewall text, and a cancellation should show nothing. The colours should still come out as (0, 0, 64).